In `Functions.ActiveParameterIndex`, the local that holds the matched index/range tuple is named `i1`. That reads like a numeric index, and it is easy to confuse with the `index1` field of each span. Give it a name that says what it holds, so the method is easier to read. Behaviour must not change.

The method first looks for a span whose inclusive [index0, index1] range contains the position and keeps the first match as an (idx, range) tuple. If nothing matches, it checks the gaps between consecutive spans, numbering each gap as one past the span before it. It then returns the tuple's idx. When nothing matches at all, FirstOrDefault leaves idx at 0. The tuple is stored in `i1`, which looks like a count or an index and sits right beside `index1` in the span tuples. Someone skimming could take it for a plain int, or think it is tied to span ends. I'm renaming it to `match`, because it holds the result of a FirstOrDefault search, and that name also reads well in the `match.range` check.

This is a local rename only. The LINQ queries, the conditions and the returned value stay as they are, so no callers need to change. Existing tests should still pass. If there are none, worth pinning down are: a position inside a span, a position in a gap (spans (0,5),(10,15) with position 7 returning 1), and a position outside every span returning 0.